Logging calls across the TraX client pass bare integers like 6, 4, 3 or 2 as the log level. A reader cannot tell which level each number means. Every call should show its level by name, so the intent is clear and level checks stay consistent with the messages they guard.

In the position-source factory, the fallback for an unrecognised id writes a warning about falling back to RandomWaypointSimulator. Its isLoggable guard and its log call both pass the literal 6. That number means "warning" only to someone who already knows the scale. The same literals appear elsewhere in the client: 6 for caught exceptions, 4 for notable events, 3 and 2 for detailed tracing. I'll use named level constants on TraXLog: LOG_LEVEL_WARNING, LOG_LEVEL_FINE, LOG_LEVEL_FINER and LOG_LEVEL_FINEST.

Each name must hold exactly the number it replaces, so filtering does not change. Here only the level argument is renamed. The unrecognized condition, the message text and the RandomWaypointFactory construction stay as they are. The guard and the call must use the same constant, or the two could drift apart. The other files that pass numeric levels need the same treatment, and I still need to look for any remaining bare literals. A small test should check that the constants equal the old numbers. For this fallback, the warning should be emitted only when the id is unrecognised.